When another machine holds the team file locked during a push, the read comes back empty. The push then treats the file as missing and overwrites sections it was not meant to touch. A locked file should leave the team file untouched and the push should wait for the next try.

Right now the push reads the current team file with TeamSync.Read. It keeps sections that aren't being synced, but falls back to local data whenever current is null. Read returns null not only when the file is absent but also when the file stays locked by another machine. In that case outServices and outWorkspaces take local lists for sections the user never chose to push. Whatever only the file held, such as its replies and probably its AdminHash, gets dropped.

The fix is to tell "absent" apart from "unreadable". If Read gives null but File.Exists(path) is true, I throw an IOException, so this attempt fails and the next push retries. This leaves Read's contract alone. The write path in TeamSync (WriteV4) has the same null fallback, so it needs the same guard, and a test can hold the file with FileShare.None and assert that WriteV4 throws and AdminHash survives. I still need to check that callers of the push treat an IOException as "try later" and do not surface it as a hard failure.